Numeric fields on claims must keep their decimals. When a claim's amount is, say, 12.35, it should read 12.35 in two places: when a row of the Claim Input grid is in edit mode, and in the box on the travel claim forms. The number of decimals follows the exchange-rate decimal setting. Nothing guards this behaviour today. If it breaks, users would see amounts rounded or cut with no warning, so it needs to be pinned down.

Numeric values reach the screen by two routes. Claim Input's grid edits a Numeric template field through ClmEditTemplate, passing a numeric flag and the ExgRateDecimalPoint count. The travel claim forms (TravelPanel, TravelHtmlTable) build the box through ControlHelper.GetControl, which takes a ClaimToken carrying ExgRateDecimalPoint. I want one test per route, driven through the real entry points rather than a shared formatting helper. A regression could sit in either caller, for example a hard-coded zero, or a lost numeric flag in one path. A helper test would miss that.

For the grid, I build a DataTable with a double column CURRENCY1 holding 12.35. I wrap its DefaultView row in a DataGridItem of type EditItem, instantiate the template into a cell, and call DataBind, since the template probably formats on its DataBinding event. For the travel form, I pass a ControlPropertiesItem with FieldType "Numeric" and Editable true. I use a permission delegate that always returns true, so the box comes back as an editable TextBox, and a token with ExgRateDecimalPoint of 2. Then I take the first control returned.

Both tests assert the exact text "12.35". Two decimals in the value match the setting of 2, so any rounding to whole numbers or padding mismatch shows up at once. Culture could affect the decimal separator, which still needs a look if the tests run under a non-invariant culture.